The nametag update code has two operations that do nothing: a null-coalesce to null on the material's texture, and a second replace of double spaces after all single spaces are already gone. They should go so the code reads clearly, with behaviour unchanged.

Right now the nametag texture is set from `vrrig.materialsToChangeTo[vrrig.setMatIndex].mainTexture ?? null`. Coalescing to null gives back exactly what the left side already is: the texture when it is non-null, null otherwise. So the operator adds nothing. On a Unity object it also suggests a null check that Unity's overridden equality would apply, and `??` does not use that, which is misleading. The name check calls `Replace(" ", "")` and then `Replace("  ", "")`. Once the first call has stripped every single space, no double space can remain, so the second call never matches anything.

I am only dropping the no-op parts and changing nothing else. An empty name or one made only of spaces still shows "null", and any other name is copied through as before. The index into `materialsToChangeTo` stays as it is, and the comment about keeping `setMatIndex` in range still applies. A test should pin down three cases: an empty name, a spaces-only name and a normal name. It should also check that the texture is assigned whether `mainTexture` is set or null.